The achievement code is hard to read and maintain. Every localized message is fetched with a long, identical run of trailing arguments to the translation lookup. Dialog button colors are written as raw hex strings that repeat across screens. Some local names, such as si and ai in the singularity handlers, say nothing about what they hold. The achievement list is also built into a temporary array before being stored. I want this file cleaned up so it is easier to read and consistent with the rest of the UI code. In-game behavior, text and colors must stay exactly the same.

Right now InitAchievementDefs builds a local array called objs holding every Achievement instance, then assigns it to the static defs at the very end. Most of the completion handlers, from complete_achievement_first_money through the singularity ones, call LocalizationManager.GetTranslation with the key followed by the same tail of arguments: true, 0, true, false, null, null. Dialogs built with ShowDecision and ShowOffer pass "#999999" for the dismiss button and "#36b5d0" for the yes button. complete_achievement_singularity uses si and ai for the singularity tech and achievement items, and DoTheEnding also declares an ai just to set owned to 1.

None of this is a functional bug. The cost is noise. The repeated argument tail hides the only part that differs, which is the key. The hex literals scatter the dialog color scheme across files. The terse names make the refund logic in the singularity handler hard to follow: it resets both items' owned count to 0 and adds the tech's baseCost back to the bank. The other UI classes that show these dialogs are getting the same treatment, so this file should match them.

For the translation calls, I'll drop the trailing arguments and pass only the key. Other call sites already use the one-argument form, for example "w_reboot_sim" and "w_collect". That is only safe if the parameters I drop have defaults equal to what is passed today. I still need to check the GetTranslation signature to confirm the defaults are exactly true, 0, true, false, null, null. If any differs, translation output could change, for instance in how parameters are applied. The alternative is a local wrapper in this class, but that would add another entry point when the library overload already does the job.

For colors, I'll use the shared named values in Constants: COLOR_BTN_DISMISS for the grey dismiss button and COLOR_BTN_GOOD for the blue confirm. I need to confirm those constants hold exactly "#999999" and "#36b5d0", so the prestige and reboot dialogs look unchanged. I won't introduce per-class constants, because the other dialog files are moving to the same shared names and one place should own the palette.

In InitAchievementDefs I'll assign the array literal straight to defs and drop objs and the trailing assignment. The element order and contents stay identical, which matters because other code may index into defs or depend on its order. In DoTheEnding I'll collapse the lookup and assignment into ItemInfo.findItem("achievement_singularity").owned = 1. The old code already dereferenced ai without a null check, so this adds no new risk. In complete_achievement_singularity I'll rename si and ai to singularityTech and singularityAchievement, keeping the order of operations the same: both owned counts reset, then the refund from singularityTech.baseCost, then SaveGame.

Everything here is meant to preserve behavior, so tests should check equivalence rather than new outcomes. First, each handler should show the same translated string for its key as before. Second, the singularity offer should still refund exactly the tech's baseCost and leave both items' owned at 0 until DoTheEnding sets the achievement back to 1. Third, defs after InitAchievementDefs should have the same length and order. A quick manual pass through the prestige and singularity dialogs should confirm the button colors render as before.